When Synchronize runs before the camera clock can be read, for example because the camera is not running yet, every sample fails. The synchronizer still commits that empty attempt as its state. A later Resynchronize then only nudges Diff instead of establishing it properly. A failed initial synchronize should leave things as if it never ran, so the next Resynchronize yields the real offset.

Synchronize calls SampleNewDiff outside the lock and then applies the result inside _syncLock. When neither warmup nor regular samples succeed, SampleNewDiff logs a warning and returns the current Diff. That suits Resynchronize, whose lerp becomes a no-op. Synchronize, however, cannot tell this fallback from a real measurement, so it goes on to write state. That state probably includes _isInitialized, which would make the following Resynchronize take its gradual path instead of a full one. The fix is for Synchronize to return without touching any state when nothing was sampled.

Changing SampleNewDiff's return type would ripple into the other callers. An instance field would race, because sampling deliberately runs outside the lock and two callers could overwrite each other's result. So I use a [ThreadStatic] flag. SampleNewDiff resets it at entry and sets it only on the no-samples path, and Synchronize checks it right after the call on the same thread. Resynchronize keeps its current behaviour.

The test uses a camera clock that throws until it is "running" and then sits 100 ms behind the system clock. It calls Synchronize while the clock throws, then Resynchronize once it runs, and expects Diff to be 100 ms to six decimal places.